Santa's sleigh is mission 0 in the mission list, but it is built like any other mission, so it appears all year. The sleigh should show up only in its season, from 16 to 26 December, and otherwise be absent from the mission objects. When it is present, it should be the same sleigh object that `FillSanta` makes, flown on its own orbit, not a second generic copy.

Right now the method clears the mission objects. It takes every entry of `provider.AllMissions` that has `OrbitData` and builds each one with `MissionSolarObject.CreateFromMissionData`. That includes id 0, so a plain mission object for Santa lands in `missionObjects` and in `map[SkyObjectType.Mission]` whatever the date. Now that `Santa` derives from `MissionSolarObject` and gets its orbits from `SantaOrbitBuilder`, building entry 0 generically gives a duplicate on the wrong path.

I extend the filter so that id 0 is kept only when `santa` is non-null, since `FillSanta` sets it only in season. Inside the loop I reuse `santa` for id 0 instead of creating a new object. The try/catch and the logging of failed builds stay as they are. `GetMissionsForObject` needs the same season check, or Santa's links would still be returned out of season. `MissionData` also shifts the Santa entry's dates into the current year. A test should pin the mission count at 40 when `santa` is null and 41 when it is set.